The grid control's column hit-testing, collapse syncing and right-button layout code is hard to read and risky to touch. Locals are called num and num2 whether they hold a pixel offset, a column index or a row index. The collapsed state is written with a bare field id. The outline focus check casts both sides to object. Anyone fixing layout or scrolling bugs has to decode each method first. I want these methods to read clearly, with names that say what each value means and the field referred to by name, and with no change at all in behaviour.

Today GetColumnStart, GetColumnStartAt, GetColumnAt and GetColumnAtForResize each build a result in a local called num. In GetColumnStart and GetColumnStartAt that value is a pixel x offset: the left edge of a column, or in GetColumnStartAt -1 when nothing is hit. In GetColumnAt and GetColumnAtForResize it is a column index, again -1 for a miss. The same name covers two different units, and that is the main thing that makes these methods hard to follow. I am naming the offset left and the index column so a reader can tell at a glance what is returned. RightButtons_Activate has the same problem with num and num2: one is the current column's width and the other is the running left offset passed to RightButton_Activate. I am calling them width and left.

In CollapseAndExpandBecauseOfTags, num is the row position passed to RaiseBeforeCollapse and RaiseBeforeExpand, so it becomes rowIndex. The comment above it currently says "Num tracks...", so it has to be reworded to match. The casts of row.Tag, now held in obj1 and obj, become task and resource. The Summary, IsSubproject and IsSubprojectLoaded checks on the Task branch stay exactly as they are.

The collapsed write calls task.SetField(28673, ...). The number says nothing to a reader. I want to use the Collapsed member of MppTask.FieldType, cast to int. Before I do, I need to confirm that this member exists and equals 28673, so the call still writes the same field. A different value would quietly redirect the write to another field.

The outline check compares (object)outlineCell == (object)outlineFocus. Dropping the casts reads better, but it is only equivalent if the static type of those two fields has no overloaded == operator. With the casts the comparison is always by reference. Without them, an overload would take over and could change when ShowEditControl fires. I still need to look at that type. If it overloads ==, I keep a reference comparison, for example ReferenceEquals, rather than change meaning under a rename.

Everything else has to stay the same, and the edge cases are easy to break by accident with a careless edit. GetColumnStart returns 0 for index 0 and the first column's width for index 1. GetColumnStartAt returns -1 for an x beyond the last column, and GetColumnAt returns -1 once x is 2 or more pixels beyond it. GetColumnAt has its 2-pixel border slack and its rule of stepping past hidden columns. GetColumnAtForResize has its +3 tolerance. RightButtons_Activate deliberately ignores hScrollBar.Value. I will only rename inside these bodies and leave the comparisons, loop bounds and break conditions untouched. Other parts of the grid are getting the same clean-up, such as the mouse-down and selection locals. Those stay separate renames, apart from one literal 14 replaced by TRow.IndentStep, and need no coordination with this file beyond consistent naming.

A test should fix the hit-test results for a grid with known widths, at both hScrollBar.Value 0 and a scrolled value. It should cover x just inside a column, on the 2-pixel border, inside the resize tolerance, and past the end. It should check that CollapseAndExpandBecauseOfTags raises the Before events with the same row indices for collapsed and expanded task and resource rows. It should check that the collapsed write still passes field id 28673 to SetField, and that the right buttons receive cumulative offsets starting at 0.